In the OpenSearch Serverless `CfnIndex` bindings, several index settings cannot be expressed from C#. At the index level, I cannot turn on the k-NN plugin or choose how often newly inserted documents become searchable. In a field mapping, I cannot mark a field as searchable, give a vector field its method, define subfields, or supply a field value. Today the only way around this is to drop to raw overrides. These should be optional members that a CDK app can set by name (`Knn`, `RefreshInterval`, `Index`, `Method`, `Properties`, `Value`). Existing code that leaves them out must keep compiling and keep behaving as it does now.

`IIndexProperty` currently exposes `KnnAlgoParamEfSearch`, an optional default interface member that returns `default`. An implementer that leaves it out reports null, which means the setting is omitted. Its summary gives a range of 100 to 1,000, and the member does not enforce that range. The field-mapping interface further down works the same way: it has a `Dimension` member with a default body, and its documented maximum of 16000 is not checked. Neither interface has anything for enabling k-NN, the refresh interval, field searchability, the vector method, nested subfields, or a field value. The resource supports all of these, so the C# surface has simply fallen behind the schema.

I will add each missing setting in the same form as its neighbours: a `JsiiProperty` attribute carrying the jsii name and `typeJson`, the `JsiiOptional` marker, and a nullable property whose body is `get => default`. Using default members matters. If I declared them as required members without bodies, every existing user type implementing these interfaces would stop compiling. With default bodies, code that omits them keeps compiling and reads null for them.

The C# types follow the jsii types. `knn` and `index` are unions of boolean and `IResolvable`, so they become `object?` rather than `bool?`. A plain `bool?` could not carry a token. `method` is a union of `IResolvable` and `CfnIndex.MethodProperty`, so it is also `object?`. `properties` is an `IResolvable`, or a map whose values are `IResolvable` or `CfnIndex.PropertyMappingProperty`. That points back at the mapping type, which is probably the interface I am adding it to, so subfields can nest to any depth; it too is `object?`. `refreshInterval` and `value` are plain strings, so they become `string?`. The `typeJson` strings have to match the jsii assembly exactly, because the runtime marshals values by them. I need to check each union's member order and the `MethodProperty` fully qualified name against the assembly.

A few edge cases need attention. The recursive `properties` map must not make anything eager or cyclic; because the member only returns whatever the caller set, that should be fine. Whether `refreshInterval` accepts any string or a specific duration format is left to the service, and I add no validation, in line with how the existing members treat their documented ranges. `MethodProperty` has to exist as a type under `CfnIndex`; probably it does, but I will confirm it.

The interfaces are not the only place that needs these members. The proxy types that read these structs from the JavaScript side, and any concrete property classes users instantiate, probably need matching properties, or the new values would not be visible or settable there. That still needs a look. The same schema catch-up is happening in other services too, such as Customer Profiles, DMS and ECS, so I will keep the attribute style consistent with each file's existing convention rather than unify them.

A test should pin down three things. First, a user type implementing `IIndexProperty` or the mapping interface without the new members still compiles, and each new member reads null. Second, the jsii names `knn`, `refreshInterval`, `index`, `method`, `properties` and `value` appear exactly as spelled. Third, values set on the new members survive a round trip. That covers a boolean and a token for the union members, a `MethodProperty`, and a nested `properties` map two levels deep.